The map menu controller, like much of the code around it, calls into the map panel and graph through numbered members such as method_74, method_34, method_276 and method_283. Nobody can tell from the call site what happens when a page command is clicked or a layer-links graph is rebuilt. These members need descriptive names so the code can be read and maintained.

Today the controller does three things through opaque names. The second page command calls MapPanel.method_74. The enable-state refresh calls MapPanel.method_34 with the edit-shape command and false. The graph path calls Graph.method_276 and then Graph.method_283 with layerLinks. From what these members do, I name them ShowQuickLabelsDialog, PopulateCommandGroup, ResetSelectedTab and RebuildGraphAsync. This is a pure rename and no behaviour changes. The call order stays the same: reset the tab, then rebuild. The surrounding try/catch and the tab activation stay the same too.

I rename the members where they are declared rather than adding wrapper methods next to the numbered ones. Wrappers would keep the meaningless names alive. The same pass renames other Graph, MapPanel and run-manager members, for example method_102 to RefreshView and method_40 to ShowHelp, and every caller has to follow. A successful build is the main check that nothing stale remains. I still need to check for any reflection or string-based lookups of these names. A test or manual smoke check should confirm that the quick labels dialog still opens and that the graph still rebuilds from layer links.